VLAN updates from the agent are not reaching the right switch ports. When a port's endpoint policy gives it a VLAN, a private VLAN mode or a secondary VLAN, the agent asks the switch broker to apply it, but it identifies the port by its name. The broker expects the port's MAC address. So the VLAN is applied to nothing, or to the wrong port, and VMs end up on the wrong network segment. Every VLAN update must reach the port it is meant for, whether it comes from the cached endpoint data or from a freshly computed one.

In the part of the agent that reconciles ports against the endpoint policy data, there are four places that call broker.UpdateSwitchPortVlanID. Two handle known ports (knownPort.Value) and two handle newly seen ports (port). Each branch either reuses the values from CachedPort or applies a freshly computed vlan, PvlanMode and SecondaryVlan, and in the new-port case also stores the port in compEpPD under its VmNetworkName. All four calls pass the port's Name as the first argument.

The broker's UpdateSwitchPortVlanID takes a parameter named macAddress. It forwards that value to ps.UpdateSwitchPortProperyVlan, which probably looks the port up by MAC on the host. A port name is not a MAC, so the lookup probably matches nothing and the VLAN setting is silently lost. The callers are wrong, not the broker. The port objects already carry a MacAddress, so the right fix is to pass that in all four places. I could instead change the broker to accept a name and resolve the MAC itself. That adds a lookup and a second way to identify ports, while the PowerShell side already works in terms of MAC. Passing MacAddress keeps one identifier end to end.

The log line just above the computed known-port call prints the Name labelled as "MAC". I'll leave the logging alone for now, but it is misleading and is worth a look. I also need to check that MacAddress is always populated on these port objects at this point, including ports just discovered. Its format should match what UpdateSwitchPortProperyVlan compares against, for example with or without separators and in the same case. Otherwise the fix just moves the mismatch somewhere else.

A test should drive both the cached and the computed branch, for both a known port and a new one. It should assert that the broker receives the port's MacAddress together with the expected vlan, PVLAN mode and secondary VLAN. A port whose name and MAC differ makes the distinction visible.